Clicking connect on a meeting in the calendar list does not reliably work. Often nothing happens, and the failure leaves no trace: any error raised during the connect attempt is lost instead of being logged, and it could bring the app down. The connect action should run to completion, and any failure should be logged without crashing. Separately, the meeting list is sometimes inconsistent: the check for whether any meetings exist and the list that is finally shown can disagree. The list shown and the decisions made about it should all come from one fixed set of meetings.

`ButtonConnect_Click` is an async void handler. It passes an async lambda to `Task.Factory.StartNew` with no scheduler, so the lambda runs on the default (thread pool) scheduler. That lambda reads `item.DataContext`, calls `CalendarList.ItemContainerGenerator.ContainerFromItem`, reads `item.Style.Resources` and finally calls `PerformClick` on a button. These are UI objects, and touching them off the dispatcher thread should fail. There is a second problem. `StartNew` with an async delegate returns a task of a task, and the handler awaits only the outer one. So the await finishes as soon as the lambda reaches its first await, and anything thrown later is never observed by the handler. Exceptions that do reach an async void method have no caller to catch them.

I will keep the `StartNew` shape, since the code is built around it. I will pass `TaskScheduler.FromCurrentSynchronizationContext()` together with `CancellationToken.None` and `TaskCreationOptions.None`, so the lambda starts on the UI thread. The continuation after `SecurityPasswordAsync` should probably resume on that same context too. I will also call `Unwrap()` so the handler's await covers the whole inner work. The entire thing goes inside a try/catch that logs through `ServiceLocator.Default.Resolve<ILogger>()?.Error(ex)`, using the null-conditional so a missing logger cannot throw a second time. The existing early returns stay as they are: sender not a `ListBoxItem`, no `PlannedMeeting` data context, the container no longer in the list, and no `buttonConnect` resource. The null password still falls back to `TokenPassword.Empty.Codefacet`.

The meeting list code checks `plannedMeetings.Count()` and later hands the same variable to `ItemsSource` inside a dispatched lambda. If `plannedMeetings` is a deferred LINQ query, which seems likely, each enumeration re-runs it. The count check and the bound list can then see different items, or different object instances, and that would also break the `ContainerFromItem` lookup. So I will materialise it with `ToArray()` right before the count check. In the dispatched lambda I will bind a fresh array copy, so the list gets a fixed snapshot rather than whatever the captured variable yields when the lambda runs. `EmptyMeetingRoom` visibility is already computed from `CalendarList.Items.Count`, so it follows the bound list.

A test should cover three things. A connect click must perform the button click on the UI thread without a cross-thread exception. A fault thrown from `SecurityPasswordAsync` must be logged rather than escape the handler. The empty-room indicator and the shown items must agree when the source query would yield different results on repeated enumeration.